The dashboard's widget discovery loads a separate "QuataRo.Tariscope.WebAdministration.Dashboard.dll" from the executing assembly's folder. The widgets now live in the server assembly itself, so that file is no longer there and no widgets are found. Discovery should find the built-in widgets wherever they are compiled.

Right now WidgetFactory builds its cache by calling Assembly.LoadFrom on a path made of the executing assembly's directory plus the constant SOURCE_LIB. It takes the exported types, keeps the concrete classes whose direct base type is named WidgetBase, skips ResourceUsageWidget, and creates each one with Activator. The widgets are now compiled into the same assembly as WidgetBase, so loading a file by name is wrong. Either the file is missing and LoadFrom throws, or a stale copy hands back types that do not match our WidgetBase.

Instead of fixing the file name, I take typeof(WidgetBase).Assembly. That follows WidgetBase wherever it is built and needs no disk path, so the SOURCE_LIB constant goes. The filter stays as it is, including the string match on BaseType.Name. A test should check that the cache holds the concrete widgets, leaves out ResourceUsageWidget, and reads no file.